The Atom parsing code that builds entries and feeds names its local lookup helpers exactly like the System.Xml.XPath types they return, so lines like "XPathNavigator navTemp = XPathNavigator("id", ns)" read as if a type were being called. This is confusing to read and review, and it is easy to mistake a helper call for a constructor or a type reference. I want these helpers to have names that say what they do, so the entry and feed building code is clear. Parsing results for entries and feeds must stay exactly the same.

In the entry builder there are two local anonymous delegates. One, typed AtomXPathNavigatorDelegate, takes a node name and a namespace manager and returns a single node, trying "/atom:entry/atom:{name}" first and falling back to the relative "atom:{name}" so both a standalone entry document and an entry inside a feed work. The other, typed AtomXPathNodeIteratorDelegate, builds the same two paths for a node set. BuildAtomFeed has its own single-node delegate that only tries "/atom:feed/atom:{name}". The trouble is purely in naming: these locals are called XPathNavigator and XPathNodeIterator, the same as the types they return, so a declaration and an invocation of the same word sit on one line.

C# lets this compile because a type position only looks up types, while the call resolves to the local delegate. That is exactly why it is a readability hazard rather than a bug: the compiler is fine, the reader is not. I am renaming the single-node helpers to selectNode and the iterator helper to selectNodes, which describe the action and echo SelectSingleNode and Select on the navigator underneath. I considered hoisting the lambdas into private methods, but the entry helpers capture nav, so they would need an extra parameter and the change would stop being a plain rename; keeping them as locals with honest names is the smallest step that fixes the confusion.

Every use of the old names in both methods has to move to the new ones: the lookups for id, summary, title and updated in the entry builder, the link iteration, and the id, title and updated lookups in the feed builder. The part of the iterator delegate's body between its path strings and the point where the id lookup starts should still get a look, in case it refers to the helper by name. The declared types of navTemp, temp and link stay XPathNavigator and XPathNodeIterator; those are real type references and must not be touched. The delegate types AtomXPathNavigatorDelegate and AtomXPathNodeIteratorDelegate keep their names, since nothing about them changes.

Nothing in the XPath strings, the fallback order, or the DateTime.Parse handling of updated changes, so behaviour should be identical, including the existing quirks such as DateTime.Parse throwing on non-date text. Anything I notice in the delegate bodies while renaming belongs in a separate change, not folded into this one.

A test should pin down that results are unchanged: a standalone entry document yields its id, summary, title, updated and links; an entry nested in a feed is still found through the relative fallback; a feed document yields id, title and updated; and a document whose root is not atom:feed still produces an empty feed from BuildAtomFeed. If those pass before and after, the rename is safe to land.